When values are copied from one field to another across the grid, or when only already-modified rows are processed, the lock check and expression updates land on the wrong grid rows. A locked row can be overwritten while an unlocked one is skipped. Each data row should be matched with its own grid row.

In the copy branch, the loop over the rows either calls B.SetExprValue or, if B.Grid.Row(rowindex) is not Locked, assigns r[fk] = r[fk2]. Nothing in that loop advances rowindex, so every data row is checked against the same grid row. The lock state of one row then decides for all of them. In the later loop, the ckSel.Checked filter skips rows whose RowState is not Modified with a bare continue. The counter is probably advanced further down, in the main path, so each skipped row leaves rowindex one behind the data rows that follow, and the offset grows.

The fix is to advance rowindex at the end of the copy loop body and also inside the skip branch, before continue. I also still need to check that no other early exit in the second loop leaves the counter stale. A test should mix locked and unlocked rows, and also modified and unmodified rows with ckSel on. It should confirm that only the unlocked target rows change, and that each row lines up with its own grid position.